The crusade flow has no end-to-end test from tapping a stage on the field to choosing heroes. Add one: tapping the current stage should fly the airboat to that stage and open its challenge window with the right opponents. Pressing an opponent's fight button should then open hero preparation. Without this, a regression anywhere in that chain goes unnoticed.

The existing tests in this class already drive the client through helpers such as Crusade(), EnterCrusade(), LeaveCrusade(), TapField, Tap, Shown and Client.RunUntil. So I can write a new Fact in the same style, with no production code changes. The test taps CrusadeLevelModels/airshipbase_2, which is the second stage and, going by the data Crusade() probably seeds, the current one. It then waits until CrusadeChallengeFrame is active. At that point the airboat should have arrived, so I compare the x position of AirboatAnchor with the stage's x. Only x is compared, because the anchor may hover above the stage model rather than share its full position. I still need to check that the seeded data really names the rivals Rival1 to Rival3 and gives the second one level 3.

Next, the test checks the rival names and the "Lv.3" label under AirWarChallengeUI(Clone). It taps Player2's Fight button and asserts that FightHeroPrepare is active. Other tests probably open further screens, so the cleanup matters. The finally block deactivates both frames, leaves the crusade, and restores the saved ViewUser.crusade. That way a failure part-way through does not leak state into later tests, the same way the earlier test resets viewMulServerPvpHeros.